In the affix dialog, text entered by clicking a cell and using the affix input editor can be lost or shown stale. This happens when the open cell editor overwrites it, or when the grid is rebuilt on a mode switch (common vs individual). Clicked-in values should stick and show correctly in both modes.

Today SetDataTable clears mDtAffix's columns and rows and rebuilds them while mGridAffix stays bound to that table. Tearing down the columns under a live binding probably leaves the grid holding stale columns or failing as the table changes. So I unbind the grid first by setting DataSource to null, and rely on the existing rebind at the end of SetDataTable. That is simpler than suspending binding events piecemeal. In the cell-click handler, a click opens the DataGridView's own editing control as well as FormAffixInput. Writing form.AffixText into the cell's Value does not update that editing control, and when editing ends the stale editor text probably overwrites the value. Calling dgv.RefreshEdit right after the assignment pushes the new value into the open editor.

The sibling dialog has the same code and needs the same two changes. Tests should stop writing Cell.Value directly. Instead they should simulate a real mouse-down on the cell, type into mTextBoxEdit and press OK, then check the output. They should also switch to individual mode with PerformClick rather than by setting Checked, so the rebuild actually runs.